The test host needs two things for the new summon-loop protection tests. It has no "Kennel" item to pair with the modded Kennel behaviour, which spawns both an interactable card and a character card. Tests also have to hand real ItemDef objects to modded item classes so those classes read them where they summon. Without these, the loop-protection cases cannot be written.

Right now the host boots a catalog of test items. Among them are Lantern, Banner, Beacon, Totem, Altar, Shrine, Zapper and Orb, which line up with the behaviours in the modded-input file. Kennel is not there yet, so KennelBehavior has no item of its own for the scanner to associate with. I'll add it as Tier2, matching its siblings. The host also only exposes Index(name), which returns an ItemIndex. The modded classes, though, hold ItemDef fields such as LanternItem.itemDef and the CrowdItems fields, and read itemDef.itemIndex.

The smallest fix is a Def(name) helper that goes through ItemCatalog.GetItemDef(Index(name)). That reuses the lookup Index already performs rather than searching itemDefs a second time. If a name is unknown, Def follows whatever GetItemDef returns for that index, probably null. The tests that use it pin down the behaviour. With one item read by the caller, the watcher learns "Lantern". With five candidates it learns nothing but still blocks the ally and logs the ambiguity.